When a row is deleted from a DataTable in the DataSet passed to TablasProcedure_List, the deletion never reaches the database table. Building the list fails on the deleted row instead of producing an instruction for it. Deleting a row in the dataset, such as a CONTADORES entry, should remove that record from the table, the same way added and modified rows are already written back.

Today the loop that fills the added "rowstate" column writes row.RowState into every row. A row in the Deleted state cannot have its fields read or written, so the loop throws on the first deleted row and deletions never get processed. My plan is to record the state first. For a Deleted row, I call RejectChanges so the original values, including the key values needed for the WHERE part, are readable again, and then I store "Deleted" in rowstate. The rows that changed can then go through the existing filter, AcceptChanges and DefaultView.ToTable copy into dtDatos_ with their keys intact. After the copy I delete the rows whose rowstate is "Deleted" and accept changes again, so the caller's table still shows the deletion. A plain RowFilter on RowState is not enough, because the key values have to be read, and on a deleted row they can only be reached through the original version.

A deleted row probably contributes nothing to the SET part. In that case datoset may be empty, and trimming its last character would throw, so I trim only when it is not empty. The test should build a CONTADORES row, accept it, delete it, and run TablasProcedure_List. It should then check that modificar_procedimiento returns "OK" and that getContador("ORDEN_CONSUMO", "OC") comes back empty.